MPAC DM devices connected to the mock network are missing parameters that their views read. These include the common alarms and exerciser schedule tables, and, on the 1200/1500 and their V2 models, the 750's programmable inputs and outputs. A V2 device also shows its base model's name instead of its own. Each MPAC DM model, V2 included, should connect normally, have every parameter its pages read, and carry its own name.

Today the catalogue gives the 750, 1200 and 1500 Identity, Mpac, MpacDm and their own I/O sets. The common alarms and exerciser schedule views compute their ids (CreateMpacDmTableParameters), and those ids fall in 5300 onward for 256 and 28000 onward for 189. Nothing in the catalogue covers them, so lookups come back null. The 1200 and 1500 also lack the 750 I/O entries (A4/A5 events), which a V2 model reads too. The V2 models are equivalents, so SetProduct builds the Product from the base id and the name follows it. I'll add a shared MpacDmTables set and put MpacDm750Io into the larger models rather than special-casing views. SetProduct should name the product from its own entry among the equivalents when there is an equivalent. The device view map probably also needs MpacDeviceView entries for all five models.

The test should connect each of the five products and assert ConnectedNormally. It should check that every table id and the four A4/A5 I/O events has a non-null value. Finally it should check that the last known device, the 1500 V2, is named "MPAC DM 1500 V2".